The data exporter's queries no longer match the real database schema. Barcodes are no longer a column on the product table; they live in a separate barcode table keyed by product code. On sales-invoice items, the tax columns are now named valor_icms_st and codificacao_fiscal instead of valor_substituicao and cfop. As a result, the product export and the sales-item export fail against the current database. Both exports should run again and produce the same output as before: each product's barcode, the ICMS substitution value, and the bonus flag, which is worked out from the fiscal code.

Right now ObterProdutos selects p.codigo_barras straight from produto, joined to fornecedor to get the supplier's cgc. The sales query reads i.valor_substituicao and i.cfop from movimento_nota_fiscal_saida. The mapping code uses "cfop" to set Bonificacao: it compares the value to parametros.Bonificacao and gives "S" or "N". It uses "valor_substituicao" to fill ValorSubstituicao. None of these three columns exists in the schema we now target, so the reads fail.

For the barcode, the obvious fix would be a LEFT JOIN to codigo_barras. But a product can have more than one barcode row, and a join would then repeat the product in RELPRO. I'll use a correlated scalar subquery instead: (SELECT codigo_barras FROM codigo_barras WHERE codigo = p.codigo LIMIT 1), aliased as codigo_barras. That gives one row per product and keeps the result column name the same, so the cursor mapping that reads "codigo_barras" doesn't need to change. The catch is that LIMIT 1 without an ORDER BY picks an arbitrary barcode when there are several. I'm accepting that for now. A product with no barcode gets NULL, so it's probably worth checking how the string reader handles a null value. I'm also assuming LIMIT is valid in the dialect this runs on; I should confirm that.

For the sales items, it's a straight rename. I select valor_icms_st and codificacao_fiscal, and change the two cursor reads to use the new names. Bonificacao is still "S" when the fiscal code equals parametros.Bonificacao and "N" otherwise. ValorSubstituicao now comes from valor_icms_st. The other columns and the joins stay as they are.

The test fixture needs updating to match. Product rows are inserted without codigo_barras, and the barcodes '7890000000017' and '7890000000024' go into codigo_barras for NG-1 and NG-2. The cleanup has to delete from codigo_barras as well, and the sales items are inserted with codificacao_fiscal instead of cfop. Other queries elsewhere that read produto.codigo_barras or these old item columns probably need the same treatment, so I'll search for them.

The test should check that each RELPRO line carries the barcode taken from codigo_barras. It should also check that the item with codificacao_fiscal '5102' versus the one with '5910' gets the right bonus flag, depending on which code the parameters mark as bonus. That covers both the subquery and the renamed column from start to finish.